The attack classes that pattern-match a target as a LivingEntity bind it to a local named `tempLTarget`. The name is cryptic and does not say what the variable holds. Readers of the kick logic and the knockback and target-filter checks have to stop and work out that it is just the target seen as a living entity. Rename it consistently across these attack classes so the code reads clearly. Behaviour must not change.

In the kick attack, AttackTarget casts the target with `target is LivingEntity tempLTarget` and then uses that local everywhere. It looks up the Enemy component to reject Flying monsters. It bails out when the target is not IsGroundedEntity or does not match `_targetType`. It computes the kick destination from the target's position, the direction to the searched player, and `_kickForce` scaled by `1 - KnockBackResistance`, clamped to the player distance. Finally it calls ThrowToPoint. The "temp" prefix and the abbreviated "L" hide the meaning. `livingTarget` says exactly what it is. Nothing is actually temporary or ambiguous about it. The same binding appears in the knockback-on-hit class and in the class with the `_targetType` filter, so I rename it in all three to keep the naming uniform.

This is purely a rename of a pattern variable whose scope is the block enclosing the if. I need to make sure every use inside that scope changes: the GetComponent call, the grounded check, the type mask, the position and resistance in calcPos, and the ThrowToPoint call. A missed one would simply fail to compile. I also check that nothing else in those methods already uses `livingTarget`. The existing tests for kick and knockback should pass unchanged, since clamping, flying and grounded rejection, and throw distances stay the same.